This report screen fails silently whenever building the report throws. The wait form closes, the grid stays as it was, and the label still says the report was generated in so many seconds, so users assume it worked. The real error should be shown, and the label should say the report could not be created. Comma-separated stock codes typed with spaces after the commas currently match nothing. They should match.

Right now the report handler wraps the whole query in a bare catch. On any failure it closes Baglanti and carries on. Afterwards it always closes the splash form and calls RaporOlusturulmaSuresi, which writes "Rapor … saniyede oluşturuldu." into lblRaporSuresi, so the timing message hides the failure. I'll catch Exception ex, save ex.Message in a local string declared before the try, and keep the existing order: close the wait form, compute the time. Only after that, if a message was saved, I overwrite the label with "Rapor oluşturulamadı." and show a MessageBox. Showing the box after CloseForm keeps it from sitting behind the splash. The other report screens are getting the same handling, so this one stays consistent with them.

For the stock codes, the comma split adds each part with ToUpper only, so "A, B" yields " B". I'll trim each part before upper-casing and update the comment to match. Empty parts such as a trailing comma still become empty codes, which needs a look.

A test should check that a forced query failure produces the failure label and the dialog, not the timing text. It should also check that "a, b" produces parameters "A" and "B".